Under Mono, the tree dialog's root node shows only its placeholder once the background load finishes. The first levels under the root stay empty until the user collapses and re-expands it. The tree should open with those levels already filled, the same as on .NET.

When the worker completes, the handler takes the real root, which is the only child of the unnamed holder node that BuildTree returns, and adds it to treeView between BeginUpdate and EndUpdate. The lazy loading hangs off BeforeExpand. Under Mono, calling Expand on a node that is not yet in a tree raises no BeforeExpand, so the root comes in marked as expanded but still holds only its placeholder child.

I could rework BuildTree to fill the first levels itself, but that duplicates the BeforeExpand logic. I'd rather keep one loading path. After adding the root, I call root.Collapse() and then root.Expand(). Now that the node is in the tree, the expand raises BeforeExpand and the placeholder gets replaced. The Collapse is needed first, probably because Expand on a node already marked expanded does nothing.

On .NET the node is probably already loaded, so the handler must not add duplicate children; I still need to check that. A test should open the dialog and confirm that the root's first level holds real nodes, not the placeholder.